Several permission panels each keep their own private copy of the code that turns a permission column's header into its culture-invariant name before looking up row data for copying. We want a single shared version, so that every panel copies localized columns the same way and a later fix needs to be made only once.

This file has a private static GetInvariantHeaderName. When HeaderStringFormat is non-empty and names a defined PermissionType, it parses the enum and converts it to a string with the type converter under InvariantCulture. Otherwise it falls back to column.Header.ToString(). The copy loop passes the result to GetColumnData. Two other panels hold almost the same method. One more panel has GetNeutralHeader, which loops over the enum values and compares their names against HeaderStringFormat. That loop probably behaves differently in edge cases, for example when HeaderStringFormat is a numeric string, which Enum.IsDefined rejects as a string. The copies can drift apart.

PermissionPanelModules already has the same method as a private static, so I make that one internal and call PermissionPanelModules.GetInvariantHeaderName from here and from the other panels. I delete the local copies, and the System.Globalization using where it is no longer needed. I keep the name and behaviour of the copy in PermissionPanelModules rather than GetNeutralHeader's loop. A test should check that copying a localized permission column still finds the same value, and that a column that is not a permission column falls back to its displayed header.